The static setup in `CalculationData` attaches metadata (unit quality, number format, step change, validation rule, enum text converter) to each calculation property. It no longer compiles against the current metadata library, which expects a different way of assigning metadata entries. Until this is fixed, the temperature calculation properties lose their units, formats, step sizes and input validation in the UI. The setup must build again while every property keeps exactly the metadata it has today: the same units, the same formats and steps, and the same validation behaviour for both ambient temperature limits.

The static initializer builds each property with `PropertyHelper.PropertyOf<CalculationData>` and then fills its metadata by indexing the property's collection with a key object, as in `Property.Metadata[Metadata.Quality] = SI.Derived.Watt`. The same pattern sets `Metadata.NumberFormat` ("F1" or "F3"), `Metadata.StepChange` (1.0 or 0.05), `WPFMetadata.ValidationRule` and `UIMetadata.ToTextConverter`. The metadata library in use now probably reverses this: the key object is the indexer and the property's metadata collection is the argument. I read that as a typed accessor, so each entry becomes `Metadata.Quality[Property.Metadata] = value`. The key names stay the same. Only the direction of the lookup changes.

I could add an extension or shim so the old `collection[key]` form keeps working. That would hide the library's intended API and add indirection in a file that only assigns values. I will rewrite each assignment in place. That is mechanical, and every value stays as it is: `SI.Derived.Watt` for the two power-loss sums and the remaining capacity, `SI.Base.Kelvin` for the temperatures, `SI.Derived.KelvinDifference` for the rise. The range rules also stay as they are: `RangeValidationRule<double>(0, 1, false, true)` on `AssumedLoadingFactor` and `(0, double.PositiveInfinity, true, false)` on `AdditionalPowerLoss`.

Two smaller things come along with this. `AmbientTemperatureValidationRule` is built with the named argument `isCurrent:`. The parameter name may have changed or may be unreliable, so I will pass the boolean by position: `true` for the maximum ambient temperature and `false` for the minimum. I have to keep that order exactly, because swapping them would silently reverse which limit each rule checks. The text converter for `PlacementType` has a lambda that builds a `ResourceValue<string>`. The typed accessor probably makes the expected converter type stricter, and the unqualified `ResourceValue` may resolve to a different type than the converter wants. I will fully qualify it as `LorsaRa.Common.Collections.ResourceValue<string>` in that lambda only. The display-name `ResourceValue<string>` arguments passed to `PropertyOf` keep compiling as they are, so I will not touch them.

There are edge cases to watch. If the new accessor is typed, a value of the wrong type now fails at compile time instead of being stored as an object. So `1.0` and `0.05` must stay doubles, and the formats must stay strings. That is already the case. The hunk ends at `MaxMainFuseCurrentProperty`. Any later property set up in the old style, in this file or another, still needs a look and should be converted the same way, or the build will stop there.

Nothing else in the project should need to change for this file. Whether code that reads these entries at runtime uses the new accessor form still needs checking separately, because a read path that relies on the old indexer would fail at compile time rather than hide a runtime mismatch.

A test should pin down that each property still carries the expected metadata after static initialization. It should check:
- the unit quality per property;
- the "F1" and "F3" formats;
- the 1.0 and 0.05 step changes;
- that `AssumedLoadingFactor` and `AdditionalPowerLoss` have range rules with the stated bounds and inclusivity flags;
- that the maximum ambient temperature rule is created with `true` and the minimum with `false`.

Checking the last point through observable validation behaviour would be better than reflection. The test should also confirm that the `PlacementType` converter produces resource-backed text for each enum value.